BaseApplication's shared members have names that say nothing about what they are: the logger, a constant string, the event queue processor and the cloud settings helper all go by short meaningless identifiers. Every call site in the helper files reads like noise, and each file also carries a pile of using directives it no longer needs. The code should be readable: each of these members should have a name that says what it holds, and the dead imports should go. Runtime behaviour, including every log message and file handling, must stay exactly the same.

Right now every logging call in this file goes through BaseApplication.afh: Debug, Error, Warn and Fatal, in the licensing decision, culture setup, WCF start and stop, product-added notification, the fatal exception handler and the wordlist cleanup and export. The wordlist export builds its DES provider's Key and IV from BaseApplication.afi. In the sibling partial-class files the same pattern holds: afh for logging, afm for the queue that UpdateCorrection work is pushed onto with Add, and afp for the object that takes UserSettings and runs UpdateCloudSettingsWithLocalUserSettingsAsync. None of these names tells a reader what the member is, so every review of this class means hunting down declarations.

I rename them by role: afh becomes logger, afi becomes clsName, afm becomes queueProcessor, and afp becomes _cloudSettingsHelper. I keep the call shapes the same, so logger.Debug(string.Format(...)) and logger.Error(message, ex) stay exactly as they were with the afh versions, and every message string stays character for character, including existing typos like "StartWcfervices" and "StopWcfervices". Fixing those would change log text that someone may search for, and that is a separate decision. I could wrap logging in a new helper or inject an ILogger, but that touches every call site's semantics. A pure rename is the smallest change that fixes readability.

The clsName rename deserves care. It feeds the DES Key and IV in the wordlist export path, so the rename must not touch the declaration's value. Only the identifier changes. I also note that the method creates two DESCryptoServiceProvider instances and uses one only for CreateDecryptor. That is odd, but I leave it alone here because it lies outside a rename.

The declarations live on BaseApplication, and because it is a partial class spread over several files in this namespace, every file has to switch in the same step or the build breaks. Callers outside these files may also use the old names, so I have to search the whole solution for afh, afi, afm and afp as member accesses. I must avoid blind text replacement, since those letter sequences can appear inside other identifiers or strings.

While I'm in these files I drop using directives that nothing references any more. In this file those are CoreInformation, UI.Logging, UI.SuggestionForm, UI.Windows and Wordlists.CloudWordlists. The compiler tells me if any was still needed, though extension-method namespaces are the classic trap, so a clean build is the real check. I also add a private bool gramarCheckProcess field next to bEnablePredictionByCommand. Its purpose is unclear from this file alone. It is probably meant as state for another part of the partial class, and I need to look at where it is read and written before relying on it. I keep the spelling as it stands.

For verification, the main thing to pin down is that behaviour doesn't move. The solution must build with no references left to the old member names. A run through startup, WCF start, and a product-added notification should produce the same log lines as before. A wordlist export on an existing encrypted file should still produce the same output, which confirms clsName holds the same value. The correction queue and cloud settings upload should still fire through queueProcessor and _cloudSettingsHelper.